In the building update loop, a local boolean is named `workers_count`. The name suggests a number, but it only records whether any workplace currently has a worker. That misleads readers of the bag-delivery logic. Give the flag a name that says what it means, with no change in behaviour.

The loop over `workplaces` sets `workers_count` to true as soon as `place.uni_object.getFirstWorker()` returns a worker for any place. Later, that flag gates the pass over `CUnitController.Instance.getWorkers()` that sends workers in the "GoBackWithBag" state carrying a matching resource to the helper object. Because the variable is called a count, a reader could expect it to be compared against a number or incremented. I could make it a real integer count, but nothing downstream uses a quantity; the check only asks whether at least one worker exists. So a boolean-style name such as `has_workers` is the honest fix.

The variable is local to this method, so only its declaration, its assignment inside the worker check and the `if` guard need the new name. Nothing else in the project should reference it. Logic, conditions and ordering stay exactly as they are. A test would just confirm that bag-carrying workers are still dispatched when at least one workplace has a worker and are not dispatched when none do.